The Android app gets back only part of each object from the service. Team names come through, but team codes do not. Player names arrive, but player codes and team codes are missing. Metadata descriptions, codes and values are dropped. Most of the top-level lists are missing too: players, activity types, RPEs and the three workload training detail lists. The workload training details on the result object are also absent. Every one of these fields should be serialized so the app can link players to teams and show the full lookup and workload data.

These are WCF-style data contracts. With DataContractSerializer, only members marked [DataMember] get serialized. Some properties already have the attribute, such as Teams, and the earlier properties in each class like TeamName, PlayerName and MetaSubCode. Several later properties were left without it: Players, ActivityTypes, Rpes, WorkloadTrainingDetails, WorkloadTrainingDetails1 and WorkloadTrainingDetails2 on the container, TeamCode on the team class, and PlayerCode and TeamCode on the player class. The two metadata-style classes are missing MetaSubcodeDescription plus MetaDataTypeCode in one and MetaSubCodeValue in the other. WorkloadTraingDetails on the class that carries Message is missing it too. The serializer drops all of these without any warning, so the client just sees nulls or missing keys.

The fix that fits is to put [DataMember] on each of these properties, matching the members that already work. I will not switch serializers or strip the contract attributes to fall back on implicit serialization. Either would change behaviour for every member and for any other consumer. I keep WorkloadTraingDetails with its current spelling, because renaming it would change the wire name the client probably already expects. I leave Name and Order unset, like the existing members.

I still need to check that WorkloadTrainingDetails, the class these lists hold, has its own members marked, or its elements will come out empty. A test should serialize a populated instance of each class and assert that every one of these properties appears in the output and survives a round trip. That includes the three workload lists and the list on the result object.